When a form is cleared, or locked and unlocked, for a new record, fields on tab pages that the docking tab currently hides are skipped. Stale values from the previously queried customer stay in those fields, for example the ID number after pressing Add New, and they get saved with the new customer. Clearing and locking should reach every page of a docking tab, visible or not.

ClearForm and SetLock walk poCtl.Controls and act on text boxes, combo boxes, check boxes and date pickers, and probably recurse into containers further down. For a C1DockingTab, though, the pages it hides are evidently not always members of its Controls collection, while they remain in TabPages. Any field on such a page is never reached. It keeps the queried record's value after Add New, and its ReadOnly or Enabled state is not updated by SetLock.

I want one helper that both routines iterate instead of poCtl.Controls. It starts from Controls and, when the control is a C1DockingTab, adds every entry of TabPages that is not already in the list, so visible pages are not handled twice. Special-casing inside each loop would duplicate the logic, and sharing the helper keeps clearing and locking consistent. Other code that walks poCtl.Controls probably has the same gap and still needs a look. The test should query an existing customer whose ID number sits on a hidden page, press Add New, and assert that txtIDNo is empty. It should then save and check that the stored IDNo is blank. The list now also holds the earlier customer, so the new row is row 2 of three.